The paging loops in the Integrator export readers keep the result of `GetNext` in a variable called `flag`. The name does not say what it means, so the loop exit and the `End` marker in `LastInfo` are hard to read. Give it a descriptive name in every reader, with no change in behaviour.

In this reader, `flag` holds the return value of `view.GetNext(last, out Row[] tmpRows)`. That value is true when the view has more rows to fetch. It is used twice: `End = !flag` in the `LastInfo`, and as the first condition of the do-while, next to `list.Count < pars.RowCount` and `Break(...)`. Anyone reading `End = !flag` has to look up what the flag stands for. Calling it `moreRows` makes the negation read as "end when there are no more rows". A comment would be weaker, because it only explains the name in one place while the variable is used in several.

The same pattern appears in the change-info reader and the single-page reader, so I rename it there too and keep the code consistent. This is a rename only. Conditions, the ordering of the loop terms and the `LastInfo` fields all stay the same. The existing tests for paging and the `End` marker should pass unchanged, and no new test is needed.